The local variable names in the encryption, decryption and decompression helpers of the GalriRex code are misleading, and it makes the methods hard to follow. A memory stream holding plaintext in one method and ciphertext in another both carry the name of a framework type that has nothing to do with them. The byte array passed to the key derivation as the password is named as if it were a salt, right beside a real salt. The decompression buffer and the returned array have opaque names. Please rename these locals so each describes what it holds. Behaviour, outputs and the stored data format must not change.

Right now EncryptString writes the input string's bytes into a MemoryStream called SecureString. It reads that stream in chunks of 1000 bytes into a DES CryptoStream backed by encriptovanStream, then collects the output into ListOfReadBytes and returns it as outto. DecryptBytes mirrors this. It also uses a MemoryStream called SecureString, but there that stream holds the encrypted input bytes, which are pushed through a decrypting stream into dekriptovanStream. Both methods build a byte array called salt1 from the placeholder string and pass it as the first argument to PasswordDeriveBytes, with a separate salt as the second. In the decompression path earlier in the file, a GZipStream reads from dekriptovanStream into a MemoryStream named backxMemStream, and a StreamReader is then opened over it.

The trouble is only in the names. SecureString matches a framework type, which suggests something it is not. It also means opposite things in the two methods: plaintext in one, ciphertext in the other. salt1 is the password argument of PasswordDeriveBytes, so calling it a salt next to the real salt variable invites someone to swap the arguments. backxMemStream and outto say nothing about their contents.

I rename the SecureString stream to plainStream in EncryptString and to encryptedStream in DecryptBytes, so that each name matches its own role. salt1 becomes password in both methods, which also makes the PasswordDeriveBytes call read in the right order. outto becomes encryptedBytes and backxMemStream becomes decompressedStream. I could also rename dekriptovanStream, encriptovanStream, the misspelled lenght and numreed, or pull the shared key setup into a helper. I leave those alone to keep this change a strict rename that is easy to review. The mixed-language names are at least not misleading about what they hold.

Because these are all method locals, renaming them cannot affect callers. I still need to catch every occurrence in each method: the Write, Flush, Seek, Read, Length, SetLength and Close calls, plus the return statement. A leftover use would either fail to compile or, in the worst case, bind to something else with the same name. The new names need a quick check that none of them clashes with a field or another local in the same scope. decompressedStream and encryptedStream are new to their methods. password probably does not collide with a class member, but that is worth confirming.

Behaviour must stay byte-for-byte identical. The same bytes go to PasswordDeriveBytes in the same argument positions. CryptDeriveKey still gets "DES", "SHA1", 0 and the IV. The 1000-byte read loop and the 10000-byte decompression buffer are unchanged, and FlushFinalBlock and the closing order stay where they are. The placeholder string literal is not touched. The literal passed to Encoding.ASCII.GetBytes must be unchanged; the only difference is the name of the variable that holds its bytes.

A test should pin down that nothing functional moved. EncryptString on a fixed input should return the same bytes it returned before the rename. DecryptBytes on that output should give back the original string, including an empty string and a string longer than one 1000-byte read chunk, so the loop runs more than once. For the decompression path, data that decoded before should still come out as the same text. A clean build with no new warnings confirms no stale references remain.